The prescription-export screen lists rows, but every row it builds is blank. The mapper that turns a database row into a prescription-export entity hands back an empty entity for any non-null row and reads none of its columns. Patient name, date-of-birth prefix, issue number and institution, dispensing date, number and time, entry dates, and all the cost and copay totals are lost. I want each of these fields filled from its column, so the screen and its export show the real prescription data.

Today GetEntity on this data-access class returns null for a null row and, for any other row, a freshly constructed 처방전내보내기Entity with nothing set. Whatever query feeds it, the columns are thrown away at this point, so anything built on the entity sees only defaults. That is the whole cause. The query side probably already returns the columns, but I still need to check that it selects each name I plan to read.

I'll fill the entity with an object initializer, one property per column of the same name: 수진자명, 주민번호앞자리, 처방전발행번호, the issuing institution code and name, 조제일자, 조제번호, 조제시간, the first and last entry dates, and the money columns from 총진료비 through 총환자부담금. Every value goes through Convert.ToString. Convert.ToString returns an empty string for DBNull, so a missing value becomes an empty string rather than throwing, and the properties stay as text. I'll keep the amounts as strings rather than parsing them to numbers. Parsing would make DBNull and odd formats a failure point here, and any formatting of the amounts can be done on display. I'll update the summary comment to describe this mapping and the DBNull behaviour.

One edge case stays. If a column named here is absent from the DataTable, the indexer throws. I have to check whether the surrounding catch, which handles ExceptionManager, covers that. Either way the column names must match the query exactly. A test should pin three things: a row with values comes back with every property equal to its column text, a DBNull column gives an empty string, and a null row still gives null.